Serial numbers, channel names and units containing characters beyond ASCII, such as "Prüfstand", "Öltemperatur" or "°C", do not survive a round trip through the XML string forms of the properties and settings classes (ToXML and FromXML). The file forms keep this text intact. The string forms should preserve it in the same way, so that German names and units are not corrupted.

The file forms of MAIProperties, MAIPropertiesDevice, MAISettings and MAISettingsDevice keep non-ASCII text, but the string forms apparently do not. The likely cause is that the string path writes or reads through a different encoding than the file path, perhaps one limited to ASCII or one that mismatches the declared encoding. I still need to check each ToXML/FromXML pair. Escaping characters by hand would be the wrong fix. The better approach is to have the string forms follow the same encoding choice as the file forms, so both paths behave alike and a single rule covers all four classes.

The test should cover every pair, not just one. It should round-trip a device SerialNumber through both the whole properties object and the single device. It should also round-trip an AD channel Name and Unit through both the whole settings object and the single settings device. The degree sign is worth including next to the umlauts because it lies outside the letter range. Building the settings with MAISettings.Create from the properties keeps the test close to real use.